When a sale document's rows are filled, the check that decides whether to blank the Status line wraps the application's `ww_DBInfo` table in an explicit `DataTable` cast before reading row 0. That cast adds noise to an already dense condition. The read should be simpler, with the same behaviour.

The condition blanks `row["Status"]` when either `IsGCICustomizationEnabled` in row 0 of `ww_DBInfo` is true or the CREDITCARDRECEIPT service is not activated. Today the code casts `WirelessClient.ApplicationClient.dataset.ww_DBInfo` to `DataTable`, then indexes `Rows[0]` and casts the value to bool. If `ww_DBInfo` is a typed table on a typed dataset, it probably already derives from `DataTable`. In that case the cast does nothing except add parentheses, and it makes the line harder to read inside the long `||` expression.

I will drop the `DataTable` cast and index `Rows[0]` directly. I keep the `(bool)` cast on the cell, because the indexer returns object. The edge cases stay as they are: an empty table still throws on `Rows[0]`, and a DBNull value still fails the bool cast. I still need to confirm that `ww_DBInfo` really exposes `Rows`, so the code compiles without the cast. Nothing else needs to change. A test only needs to check that Status is blanked in the same two cases as before.